On a transfer-only booking card, when I open Özel Fiyat (special price), press Yeni twice, fill in a one-way line at 18 and a round-trip line at 22, and then save, the two private lines do not both come through as separate lines on the booking. They should. After saving the card, the booking should carry exactly those two lines with their own amounts. The operator currency summary on the transfer operation list should then show TUI with 18 EUR and 22 EUR, one arrival, one departure, and a total of 40. Today the special price can be wrong with no visible error.

In OnlySpecialPrice, AddLine gives every new private line RecId = 0. On the booking screen, ApplySpecialPrice loops over the returned lines and calls FindIndex on oTransfer.InvoiceCalcControls, matching by RecId. Its own comment says that an item not yet stored matches the first existing unstored line instead of being added as new. So the second new line with RecId 0 finds the first one (already added, also 0) and probably overwrites it rather than being appended. With two lines entered, the booking likely ends up with only the last one, and the summary totals come out wrong.

The cause is that 0 means "not stored", not "this particular line". I want each new line to carry a temporary id of its own: the lowest RecId in the grid so far, capped at 0, minus one. That gives -1, -2 and so on, and the lowest starting point is what prevents collisions. The existing FindIndex-by-RecId logic then works unchanged. A fresh line matches only itself, so the first Kaydet adds it, and a second round through Özel Fiyat finds it under the same id. I prefer this to special-casing RecId 0 in the matcher, for example by always appending when the id is 0. That would duplicate unstored lines whenever the special-price dialog is reopened before the card is saved. I'll update the class summary and the comment in the matcher to describe the temporary id.

One thing still needs a look: whatever persists InvoiceCalcControls has to treat a negative RecId as new (State.New is set) and not try to update row -1. Probably it inserts based on State or on RecId ≤ 0, but I'll confirm it. The transfer-only list's ApplySpecialPrice should also be checked for the same RecId-0 assumption.

The test should drive the real path. It sets up EUR as the currency and saves a TUI booking TR8 with one customer on both arrival and departure. It opens the card, opens Özel Fiyat via barButtonItem5, adds RoundTrip 1 at 18 and RoundTrip 2 at 22, saves the dialog and then the card. It asserts the stored lines are exactly (1, 18) and (2, 22). It then runs the operator currency summary (barButtonItem34) for the date range. The expected row is "TUI|18|EUR|22|EUR|1|1|40", so both amounts appear separately and the total adds them.